The tests that add a polygon open the new-polygon dialog and answer it by casting the form to NewPolygon and clicking its Button1. That ties them to the dialog's internal controls. They should answer it with a plain OK result, the same way other dialogs are answered, so reworking the dialog doesn't break them.

Right now, when the LinkLabel1 click opens the dialog, the responder casts the form to NewPolygon, calls Button1.PerformClick() and returns f.DialogResult. Each test that adds a polygon carries that lambda, in EditTests and again in RunInputTests for the NoConc project. Other dialogs in both suites are already answered with Reply(DialogResult.OK) or Reply(DialogResult.Cancel), though RunInputTests answers the project dialog with ProjectTests.Fill("NoConc", Nothing). The cancel path for this same link already uses Reply(DialogResult.Cancel). So the OK path is the odd one out. I'll replace the lambda with Reply(DialogResult.OK) in both places rather than build a special helper that knows about NewPolygon.

The risk is that Button1's click handler might do real work before closing, such as setting the polygon name. Answering with OK alone would skip that. I still need to check the code behind LinkLabel1 and NewPolygon to confirm the polygon is created after the dialog returns OK. The test has to keep pinning down the result. After OK, the tree under polygons must read "Spill", "Landfill", "Polygon1", and NoPoly in SimData must be 3. After Cancel, ListBox1 must still hold 2 items. The RunInputTests flow must then still reach the VleachGUI dialog.